When purchase invoices are posted to the VSDC, the modifier fields in the request bodies are swapped. The "modrId" field carries the user's display name and "modrNm" carries the user id. The "regrId" and "regrNm" fields are correct. This happens in both the stock-items request and the stock-master request, for every action that sends them. The tax authority records the wrong person as the modifier, and the data is inconsistent with the registrant fields on the same record. Modifier id and name should match the registrant id and name, in both requests.

In the ModuleAPI code that builds the JSON bodies, the strings are joined by hand. The "itemList" request (with remark, regrId, regrNm and so on) and the "stockItemList" request (with bhfId and the registrant fields) both assign strUserid to "modrNm" and strUserName to "modrId". The registrant lines directly above them pair regrId with strUserid and regrNm with strUserName, so the modifier pair was simply crossed. Each body appears twice in this module, once per code path that sends items and stock, so four places carry the crossed pair. Another ModuleAPI file builds the same bodies with a different string-concatenation style and has the same swap; it needs the same correction.

The fix is to exchange the two values in each place so that modrId gets strUserid and modrNm gets strUserName. I could move to a serializer-built object so the field names cannot drift from their values. That would mean rewriting every hand-built body and would risk changing formatting the endpoint may depend on. I want the narrowest change. I'll keep the same key order and spacing and only correct the values.

The regression test should post each action against a stub VSDC and read back the captured request bodies. For both the items body and the stock body, it should assert that regrId and modrId are the same id and that regrNm and modrNm are the same name. That pins the pairing rather than just checking that fields are present. It also fails if only one of the two requests gets fixed. The test needs to cover every action, including SAVESTOCKMASTER, which shows no message boxes. The harness counts boxes by comparing against the idle Xvfb window list, so that zero count can be asserted.

Edge cases are minor. If strUserid and strUserName happen to be equal, the swap is invisible, so the test data should use distinct values, such as id "1" and name "Admin". Values are inserted unescaped, so a name containing a quote would still break the JSON. That is outside this change.